In the editor overlay, if I switch off the disease lab and then answer "No" in the confirmation dialog, the scenario should stay as it was. Right now, declining still seems to reset the chosen disease, what gets saved, and the disease-type conditions on existing events. Saying No has to leave all of these untouched, or users lose work they chose to keep.

When the user declines turning the disease lab off, `ResetAndDisableDisease` runs with `isDisabled` false. It resets `diseaseToggle.value` to match `sidebarOverlay.diseaseSection.activeInHierarchy` and returns. Setting the toggle's value in code probably fires its value-changed listener. That listener is the same handler the user's click triggered, so the code that reacts to the toggle changing runs again. The disease and the disease-type conditions on events then probably get cleared or reset, even though the user said No. The right fix is to restore the toggle's visual state without notifying anyone. I will wrap the assignment in `RunWithoutEvents`, which the change relies on being available to this overlay. I still need to check that it really mutes the toggle's listeners for the whole assignment. Other options would be to add a reentrancy flag to the handler, or to re-check the state inside it. Both spread the problem further than this one code path that writes the value.

The test should build a scenario with an event and pick NECROA as the disease. Then it opens the editor overlay, clicks the disease toggle, chooses Button_Action_B, closes the overlay and saves. It should check three things: the disease panel still shows the Necroa name, the saved scenario.txt still contains `scen_plague_type:NECROA`, and the single game event's `typeCondition.types` is still exactly NECROA. Together these cover the UI, what is saved, and the event data.